The shop grants the "all cars" achievement as soon as a player buys car 7 or car 8, long before they own the whole garage. It should be reported only once every car is owned, so that the achievement means what its name says.

In SelectCarJob, the routine that hides buy buttons for owned cars calls Social.ReportProgress with AchievementAllCars inside the car7 and car8 branches. So owning either of those two cars is enough to report the all-cars achievement, and it goes out again on every call while that car stays owned. The cause is just a misplaced report. A tempting fix is to add the same call to all thirteen branches, but that would still fire on any single owned car. Instead I'll take the report out of those branches and, after all the per-car checks, loop car1 through car13 over ObscuredPrefs. I'll report only when every one equals 1.

Reporting still repeats on each call while everything is owned, and I'm keeping it that way. The test calls Shop car7buy with enough valuta and confirms that ACHIEVEMENT_ID_ALL_CARS is absent from the error log. It then sets all thirteen car prefs, waits, and expects the id to appear. Console.Error is captured and restored in a finally block.